The startup code and its partner file put internal tracker codes into log lines and comments: "INS-4", "TRN-50", "TRN-63", "TRN-64" and "TRN-50/63/64". Anyone who reads a user's log or a crash report sees these codes, and they mean nothing outside the team. The crash-consent local also has an odd name, `crashOptInReliability`, and the .gguf lookup is written in a clumsy way. I want logs and comments that explain themselves without those codes. Behaviour, message placeholders and meaning should stay exactly as they are.

Right now `App` reads crash-report consent into `crashOptInReliability` and passes it to `SentryInitializer.TryInit`, with the call split over two lines for no reason. The uninstaller quit handler logs "INS-4: graceful quit requested by the uninstaller". The GPU self-test clip fallback ends its message with "(TRN-50)". In the other startup file, the driver-change message and the Whisper and Parakeet CPU-pin messages carry TRN tags, and so does the comment on `isReasoningEnabled`. These tags are leftovers from internal tracking. They say nothing to a reader of the log, so I am dropping them and keeping the wording that explains what happened.

I am only deleting the tag text. I am not rewriting the messages. The structured placeholders `{Reason}`, `{DriverSignature}`, `{Outcome}` and `{GpuName}` keep their names and order, so any log queries keyed on those properties still work. The uninstaller message loses its prefix, so it now starts with "Graceful" in capitals to read as a sentence. I am renaming the local to `crashOptIn`, because "Reliability" adds nothing. That lets the `TryInit` call fit on one line.

For the model-directory lookup, I am replacing the static `System.Linq.Enumerable.FirstOrDefault(...)` call with the extension form on `Directory.EnumerateFiles(dir, "*.gguf")`. The result is the same: the first path enumerated, or null. The existing comment about enumeration order not being guaranteed still applies. The extension call needs `System.Linq` in scope, so I still need to check that the file has that using, or that implicit usings cover it. Otherwise this will not compile. I should also search tests and any log-parsing code for the old strings, for example "INS-4" or a "TRN-" prefix. A test that matches on message text would need updating. I see no new behaviour to pin down beyond the build passing and startup logging as before.